Several callers (the fixed assets' mass change query, the maintenance queries and the VAT books) name filter value types the engine's value-type enum does not know: AdvanceFilter, Formatted, NotFormatted, Manual and General. They should be accepted and behave like the existing text or self-typed kinds.

The enum already keeps a set of aliases, each set equal to one of its base kinds: Numeric, String, Boolean, DateTime or Automatic. For example, CaseSensitive = String and BooleanExact = Boolean. Each alias comes with a comment naming the process that uses it. BooleanExact is the last member today. The new names fit the same pattern. AdvanceFilter, NotFormatted and Manual are text and map to String. Formatted and General are typed by the value itself, as a date bound is, so they map to Automatic. I could instead rewrite each caller to use String or Automatic. Aliasing matches how the file already handles this, though, and leaves those callers untouched. The operation enum elsewhere gets the same kind of aliases.

To append the new members, BooleanExact needs a trailing comma. Because an alias shares its base's value, any switch over this enum cannot have a case for both names, since those would be duplicate cases. ToString on such a value may also give either name. Code that parses or prints these names probably needs a look. A test should check that each new alias equals its base value. It should also check that a filter built with Formatted or General takes its type from the value, just as Automatic does.